The key requester form now lives under the Dalrivex.Uploader root namespace, but the screen classes still refer to it by its old name, so the project no longer builds. The screens should compile and switch correctly against the relocated form so the UI can be exercised by tests.

BaseScreen keeps a protected _parentForm field and has a protected constructor taking the parent form. Both are typed as IU_KeyRequester.UI_KeyRequesterForm. The form has moved into Dalrivex.Uploader.IU_KeyRequester and is now a partial class, so that qualified name no longer resolves and every screen deriving from BaseScreen fails with it. I could add a using directive or an alias. But this file, like the other screen files, mostly spells out fully qualified type names. Updating the qualifier to Dalrivex.Uploader.IU_KeyRequester keeps that style and avoids any ambiguity with whatever IU_KeyRequester namespace is left behind. The parameterless public constructor stays as it is.

Other files need the same treatment. The constructors of LicenseKeysScreen and the other screens have to be updated too, as do the web-service proxy types, which are now LicenseKey2 under the new root. It probably makes sense to check every leftover IU_KeyRequester reference. The tests should pin down a few things. A new form opens on the login screen with the expected title. A valid request moves to the progress screen. The license keys screen lists the keys it is given, and it throws ApplicationException when SetParams gets the wrong arguments.